The options dialog does not save everything it shows. Once AtomPub support is turned on, unticking the box and saving has no effect, so the setting can never be switched off. Setting a network folder creates its task file but leaves the file locked for the rest of the session, so other users or tools cannot open it. Changes to the active ILS profile's details are not reliably written back when options are saved. Saving options should store exactly what the dialog shows and leave no files locked.

The save handler writes each setting from its control, but the AtomPub branch only covers the checked case. When ckAtomPub is checked it writes "true" for atompub_enable; when it is unchecked it writes nothing, so the earlier "true" stays in the settings file. The nearby forceNormalization setting is written from its checkbox in the same way. I'll add the missing else branch that writes "false", so unticking the box is actually saved.

The network folder block calls System.IO.File.Create on the text plus "_tasks.txt" when that file doesn't exist yet. File.Create returns an open FileStream, and nothing keeps or disposes it, so the handle stays open until the garbage collector finalizes it. Until then the file is locked, and other users on the share, or a later write in this session, can fail on it. Closing the stream at once fixes this with no other change to the flow. The empty catch around it stays, so a bad path is still ignored quietly. I'm keeping the naming quirk the comment describes, where the suffix is joined straight onto the folder text. Fixing that would change where existing installs look for the file.

For ILS, the handler saves the ils_profiles list and ils_default_profile, but not the fields of current_ils_profile itself. I'll call SaveILSProfile(current_ils_profile) right after those two writes, so the active profile's data is saved together with the list. It should use the same key scheme as the profile wizard: keys under "integrations" built from "ils_" plus the profile name, with the default profile taking no name, and the password encrypted. I need to check that the helper and the wizard agree on that prefix, or saves from the dialog and from the wizard will drift apart. The AddOns, ConverterWizard, MarcValidation and MarcEngine using directives no longer appear to be needed in this file. I'll drop them and rely on the build to show any that are still used.

Tests should check three things. Saving with the AtomPub box unchecked after it was checked leaves atompub_enable at "false". After saving with a new network folder, the task file exists and can be opened for writing at once. After a save, the current ILS profile's keys can be read back under the expected prefix.